The parameter-stepping code in the performance intersection search reaches into the curve class for a helper that turns a step length into a parameter delta from a first derivative. That conversion belongs with the solver code, not the curve's public surface, and the search should keep stepping exactly as it does now.

Right now, once a candidate is found, the code advances both parameters by adding the result of IwCurve.my_convert_to_parameter_delta, given the first derivative from aDerivs1 or aDerivs2 and the step sDelta. The new parameters then go through the interval check: a candidate is dropped only when both fall outside sInterval1 and sInterval2, otherwise the one outside is clamped. The helper is a solver detail that does not belong on IwCurve, which is probably being split into partial files. So I point both calls at IwCSIGlobalSolverRef.my_convert_to_parameter_delta instead of leaving a forwarding shim on the curve class.

The arithmetic has to match exactly, including whatever the helper does with a zero or tiny derivative; I still need to confirm the solver version handles that the same way. I also need to find any other callers of the curve's version. A test should pin down that the stepped parameters and the drop-or-clamp behaviour do not change.